The service tests leave three behaviours unchecked. A player can turn the music and sound effects off from inside a level, and that choice should survive into the next game, but no test flips the switches or reopens the game afterwards. After an unpaid shop purchase, the purchase-result events should be rejected rather than unlocking levels or removing the banner. Without internet, no advert screen should be left in the scene. I want the tests to exercise these cases the way a player meets them, so that a regression in any of them is caught.

Today the sound test seeds the preferences with SoundsEnabled set to 0 and then plays level 8. It therefore only proves that a stored setting is read at start-up. It never touches the switches, and it expects the level music at vol=1.00 because only effects were off. Nothing checks that turning a switch writes the setting back so that a later game honours it. MusicManager.MusicOnOff and SoundsManager.SoundOff are private, so a click command cannot reach them yet. Making them public is the smallest way to let the harness press them as a button would. The other route, seeding more preference keys, would test the same start-up read again.

So I rewrite the test around a directory that persists between two runs. It starts from a finished tutorial. The first run clicks "Music(Clone) MusicOnOff" and "Sounds SoundOff" during the level. Then the music must show playing at vol=0.00, the jump sound at vol=0.00, and the music paused once the game is paused. The second run uses the same directory with no clicks, and it must still report both at vol=0.00. That is the real check that the switches are kept and not just applied in memory. The name changes to say "switches" because mute settings are no longer seeded.

For the shop, the unpaid-purchase test already confirms that billing reports the purchase as not paid and that the button stays unbought. I extend the same run with "event OnUnlockAllLevels true" and "event OnDisableAds true". The harness now refuses those two names in Event, because only the store raises them after a paid purchase. Each must answer with an "error:" line naming the event. I also check that "Banner 1 destroyed" never appears after the ads event. The prefs dump must contain "Unlock = error". I am not fully sure what that entry records, so I will check how the prefs command prints the Unlock key before relying on the wording. Using the harness's own error output means the test does not depend on how the game would react to an unpaid unlock.

For the no-internet case, the test checks today only that no "Banner 1" line is printed. The advert screens now sit under a new AdCanvas inside the banner, and SetProduct.adCanvas points at that canvas rather than the advert screen. So the scene dump itself should confirm that AdvertCanvas is absent once the game has waited with no connection. I add a show after the wait and assert that AdvertCanvas does not appear in it.

Edge cases: the second sound run must not reseed the tutorial, or it would overwrite the saved switches, and that is why the directory is created once and passed to both runs. The banner assertion only looks at output after the ads event. A banner destroyed earlier for some other reason would not hide a bad result here. The level and menu tests change alongside these, but this file only needs the public switch methods and the harness refusal.